Friendly tab addresses such as /Tab-5.aspx are not recognised when the site runs at the web root. Outside the root, a path segment that merely contains the application name can be mangled. Tab links should resolve correctly in both setups.

Application_BeginRequest strips the application prefix with a plain string Replace of Request.ApplicationPath, both before the Tab regex and again after lowercasing. At the root, ApplicationPath is "/", so every slash in the path disappears. The ".*/Tab-(\d+)(.*).aspx" pattern needs a slash before "Tab-", so it never matches. Under a virtual directory such as "/app", the Replace also cuts "/app" out of a longer segment like "/apple", which corrupts the remaining path.

I'll trim any trailing slash from ApplicationPath, append one, and replace that with a single "/". At the root this turns "/" into "/" and changes nothing. Under "/app" it only removes whole "/app/" segments and keeps the leading slash the regex needs. Replace still hits every occurrence, so a repeated "/app/" segment deeper in the path would also collapse. The lowercased second pass needs the same treatment.

Tests should cover a root site with /Tab-5.aspx, a virtual directory with /app/Tab-5.aspx, and a path like /app/apple/Tab-5.aspx.